The showroom form's control fields are named after actions they don't perform. The button that shows the active formation's name and icon is called a navigation button. The menu item for printing the selected thumbnails is called a paste item. The page buttons beside the thumbnail scroll bar are called previous/next, though they jump to the first and last page. Almost every whole-board and selected-thumbnail control has a similarly wrong name. This misleads anyone reading the enable/disable logic and the tests that look controls up by field name. The fields should be named for what each control does, with no change in behaviour.

The form's update methods switch groups of controls on and off. UpdateClipboardButtons enables everything tied to the thumbnail selection when SelectedThumbnails.Count is above zero. UpdateSelectionButtons does the same for whole-board actions when Boards.Count is above zero. UpdateLockMenuItem uses !Controller.nn(). The paging code disables the scroll bar and both page buttons together when maxLevel <= 0. The formation display code sets the Text and Image of a button. The logic is fine, but the field names don't describe the controls. The tests show this clearly: a test holds pasteMenuItem in a variable called print, and clicks moveUpButton to check that a quick edit without an action leaves the file bytes unchanged. The context-menu opener anchors a quick-edit menu on clearButton.

The cause is simply that the names came to disagree with the controls. I rename each field to match its job. NavigationButton becomes formationButton. previousPageButton and nextPageButton become firstPageButton and lastPageButton. lockMenuItem becomes boardPasteMenuItem. The whole-board group becomes removeAllBoards, openInExplorer, selectAllBoards, slideshowAll and addAllToBasket controls. The selection group becomes quickEdit, addSelectedToBasket, printSelected, deleteSelected, bringToFront and sendToBack controls. I could instead add comments above each line to explain the real meaning. That leaves the tests' string lookups and every other reader still misled, so renaming the fields is the better fix.

Each old field maps to exactly one new field, and every assignment keeps the same condition and the same grouping. Enabled state should therefore behave exactly as before. The comment in UpdateClipboardButtons still speaks of "clipboard and reordering actions"; it probably deserves another look once the names say print, delete and basket.

The renames reach beyond this file. The designer code that declares and wires these fields, plus any event handlers referring to them, probably needs the same renames; I'll check that. In the tour and context-menu code, clearButton becomes quickEditButton and its menu becomes quickEditContextMenu. While I'm there I'm also fixing two names: LastClickTick is used here to time hint flips, so it becomes LastHintTick, and TourProgress becomes WorkProgress. The risky part is the tests. They fetch controls by string through reflection, so the compiler won't catch a stale name. pasteMenuItem, moveUpButton, NavigationButton and focusModeMenuItem (now moveCameraMenuItem) all have to be updated in those string literals. A missed one would only fail when that test runs.

The tests should pin down that behaviour survives the rename. printSelectedMenuItem should stay disabled when a board is focused but nothing is selected. Clicking bringToFrontButton should leave the thumbnail file unchanged. After Ctrl+2, formationButton should read "Colosseum". Clicking moveCameraMenuItem and then focusing a board should leave the board's position where it was.